When an insert tool is active (a shape, code, text or similar element from the vertical tool bar or its shapes menu), pressing on the canvas over an existing element does not place the new element. The element under the pointer takes the press: it gets selected, or it starts a drag if it is already selected. Placing an element on top of another, which labels often need, is therefore unreliable. The press should always belong to the active insert tool, wherever it lands, and the element underneath should be neither selected nor moved. Line drawing has the same problem.

Today the draw action hooks its press handler through the plain PointerPressed event on the editor's LayoutCanvas. That is bubble routing, so an element view under the pointer sees the press first. It selects itself or begins a drag and marks the event handled, and the canvas handler never runs. The release handler already avoids this: it is attached with AddHandler in tunnel routing so the canvas sees the release before its children. The press was simply never moved over. Subscribing in bubble with handledEventsToo would not be enough, because the child would still have selected or started dragging before the canvas reacts.

So I register _canvasPressedHandler for InputElement.PointerPressedEvent in tunnel routing, as the release is. In the press handler, right after storing _mouseDownPoint in items-panel coordinates, I set e.Handled so the element underneath neither selects nor drags. That has to come before the early completion for elements whose IsDrawEnabled is false, since those finish on the press itself. Every place that unhooks the press, in Start's remove-before-add, in Exit and in the completion path after release, must switch to RemoveHandler on the same routed event, so that the handler is removed the same way it was added. _canvasPressedHandler is already a stored delegate, so the same instance is used for adding and removing. The line-drawing action gets the same treatment: a cached delegate attached to the canvas in tunnel routing, Handled set once the line is added and selected, and RemoveHandler in Exit.

A test should press with an insert tool over an existing, already-selected element. It should check that a new element is created at the press point, and that the old one is not dragged and the selection ends up on the new element. It should also check that after the action exits, a later press on the canvas selects normally again, which shows the tunnel handler is really gone.